When a remote source has no high-resolution stream, the tree of source items still gets an empty first entry. That leaves a blank or broken node at the top of the tree. The tree should list a high-resolution stream first only when one actually exists, and otherwise leave no placeholder.

Right now the code builds `res` by taking the result of `sourceItems.Find` for a stream item whose `Mode` is `HIGH_RES` and adding it as the first entry no matter what. The comment even says it is added "whether or not one was found". `List.Find` returns null when nothing matches, so a source with no high-resolution stream puts a null into the `ObservableCollection<ICtrlCETreeNode>`. Whatever binds to or walks that collection then sees a null node. That probably shows as an empty row, or breaks code that dereferences each node.

The fix is to keep the `Find` result in a local, add it only when it is not null, and update the comment to match. I'd rather leave the null out than put in a dummy node, because a fake node would need its own type and its own handling. The ordering doesn't change: when the stream is present it is still first. Code further on in this method, or code that reads the tree, may assume the stream sits at index 0. That needs a look, since index 0 can now be the low-resolution branch or another item. A test should cover a source without a high-resolution stream and check that the collection has no null and that its first item is the next expected entry. A second test should cover a source that has the stream and check that it is still at index 0.